When a scanned barcode matches a new subline that gets folded into its parent line, because the parent's other empty subline is dropped on selection, nothing stays selected. The quantity is then not added for that scan. Instead, the parent line should stay selected and the scan should count.

After a scan is handled, the code looks the line up again in the rebuilt DocumentLines, because the setter and navigation compare by reference. Today it sets SelectedLine to that lookup only when line is non-null and line.IsValid, and otherwise to null. A new subline that gets merged into its parent ends up invalid, probably because the parent's other, empty subline is dropped when the new one is selected and the new one is folded in. So SelectedLine becomes null, the `if (SelectedLine != null)` guard skips AddQuantityOnBarcodeRead, and the scan is lost even though the parent is the correct target.

I'll split the cases. If line is null, selection is cleared as before. If line is valid, it is looked up by Id as before. If line is invalid, the current SelectedLine is kept, which I expect is the parent after the fold. I should check that the folding path really leaves the parent in SelectedLine. A test should scan a barcode that creates such a subline and assert that the parent stays selected and its quantity goes up. A second test should assert that a null line still clears the selection.